Cloning an equipment tree node keeps only its first level of children. Anything below that level, and the children's status, is lost in the copy. A clone should reproduce the whole subtree, every descendant included, so callers get a faithful deep copy of the equipment hierarchy.

Inside TreeNodeClone, the loop over treeNode.Nodes already calls TreeNodeClone recursively on each TreeNodeEquipment child, so equipmentNode is a full copy of that branch. The result is then thrown away in practice. A fresh _node is built that copies only EquipmentNodeType, EquipmentObject, OneselfGUID, ParentGUID and ShowText, and that bare node is added to parentNode. The comment above it says as much: the recursive copy's own Nodes and status are not attached. So grandchildren and deeper levels vanish, and so does the children's status.

The simplest fix is to add equipmentNode itself to parentNode.Nodes. I don't want to extend the field-by-field copy, because that would duplicate whatever TreeNodeClone already copies and drift whenever a property is added. One thing I still need to check is that TreeNodeClone returns a node with no existing parent, so adding it doesn't conflict.

A test should clone a tree at least three levels deep and assert that descendant counts, GUIDs and status match the source. Leaf nodes and a node with no children should clone correctly too.